Several HUD surface identifiers are named after old classes or unclear labels rather than the surface they stand for, such as Fresh, Transmission and NotificationRenderer. This makes ownership and renderer lookups hard to follow. The identifiers should plainly name the surface each component owns, with no change in behaviour.

Today CombatReticleHud keys three things on HudSurface.CombatReticle. The first is the _themeSlot it binds. The second is the ownership lookup passed to PromptPresentationPolicy.BindsThemeSlot. The third is the renderer lookup from HudThemePackages.RendererFor. The enum is being renamed across the project. The loading presenter moves to Loading, the player vitals controller to Vitals, the scan overlay to Scan, the quota presenter to Quota, and notifications to Notifications. The member this HUD has used so far is renamed ControlTips, so every reference here has to follow.

I'm not adding aliases or compatibility members. A clean rename makes the compiler flag every stale use. The key rule in this file is that the slot, the owner check and the renderer check all use the same member. If one of them drifted, the HUD could bind a slot for one surface while checking the owner or renderer of another. The remaining files that reference the enum, including the ownership table and the theme package registrations, still need a look. A test should check that the reticle HUD binds its theme slot only when it owns the surface it is keyed to and a renderer exists for it, and that it unbinds otherwise.